Protocol messages that carry floating-point values break when the process runs under a culture whose decimal mark is a comma, such as German. A fractional rate or energy value is written with that comma, and the text then fails to read back or reads back wrong. Fractional values should round-trip regardless of the machine's regional settings, since client and server may run under different cultures.

Today the float and double fields are formatted with a bare ToString() that uses the current culture. This affects DB_DRAWACTIVITY_DATA's fRate, M2C_Resources' energy, and the ArrayToString overloads for float[] and double[]. The single/double element parsers call TryParse without a format provider, so they also use the current culture. The existing comments even admit that a comma decimal mark makes the output fail to parse. Since ',' is also the field separator, "0,5," splits into two fields, so the culture cannot be matched at read time at all.

My fix is to format with CultureInfo.InvariantCulture everywhere these values are written. I will also parse with NumberStyles.Float and the invariant culture, so both sides agree on '.'. Integers already go out as hex and are unaffected. Other messages may have float fields formatted the same way, and I still need to check for those. The test should set CurrentCulture to de-DE, round-trip fRate 0.5, energy 1.5 and a float array holding 0.25, then restore the culture in a finally block.